The scan test only checks that a barcode that is not 26 characters is refused. Nothing verifies that a valid 26-character bill barcode actually fills the BillID and PaymentID entries, so a broken split would go unnoticed. The test should cover the happy path too.

Today the test sets MobileBarcodeScanner.NextScan to a 13-character string, clicks the scan button and waits for the "بارکد وارد شده صحیح نمی باشد" alert. That pins down the rejection branch but says nothing about how a correct code is split into the two fields. I'd rather extend this same test than write a new one. It already has the page open, resets the UI and cleans up in its finally block, and feeding a second scan right after the refusal also shows that a rejected scan does not block the next one. Because of that, I'm renaming it to describe both behaviours.

For the valid case I feed a 26-character code, "12345678901250000125050912". I expect the first 13 characters to land in BillID and the PaymentID entry to read "125050912", with the leading zeros of that segment dropped. The UI updates asynchronously, so I wait on PaymentID with AppFixture.WaitFor, reading Text through MainThread.Run. Once it matches, I assert BillID, again reading it on the main thread.